In versus mode, when a map is cleared and the next map loads, the balloon list sent to clients still holds the old map's balls on top of the new map's. Clients should receive only the current map's balls so their view matches the server.

On map completion, bat walks its balls and calls Destroy on each one. It never empties balloonlist, though, so the list keeps references to destroyed objects. When the next map loads, its balls are added after them, and the getBalloonList message carries stale entries along with the new ones. The fix is to clear balloonlist right after the destroy loop, inside the same completion block. That keeps the list in step with what was just destroyed, before the next map fills it. Rebuilding or filtering the list at send time would hide the stale state rather than remove it. I still need to check that nothing between that block and the next load reads balloonlist expecting the old entries.

The test runs two maps: a tiny black.txt that clears within about 1.5 seconds, then versus01. It taps space to advance and pins down that exactly 6 new getBalloonList sends happen, with no exceptions.